The app-wide singleton has no place to hold whether the file browser currently lists PDF reports, and none for the motion sensors that the motion sensor adapter shows. Screens need to share both across the app instead of each keeping its own copy.

Right now the Singleton carries settings such as CountDownSeconds, a TransformInfoDict, and the SensorDictionary, but nothing for the PDF toggle in the file browser and nothing for the motion sensor list. So the file browser's PDF button has nowhere shared to store its state. SensorCustomAdapterMotion also has no shared list to read from. I'll add a bool IsShowPDF, which defaults to false so PDFs stay hidden until the button is pressed. I'll also add a List<SensorItem> SensorMotionList, initialised empty so that readers never hit a null list.

Keeping these on the singleton matches how SensorList is already reached through Singleton.Instance elsewhere. That is simpler than passing the values between activities. The file browser's PDF button and SensorCustomAdapterMotion still need to be wired to these properties; that work is outside this file. A test should check that a fresh instance has IsShowPDF false and a non-null, empty SensorMotionList.